The weaving API can't yet run a multi-layer zigzag weave along a curved seam through several taught poses. Curved welds can't follow a smooth path through the taught points, and the torch orientation can't be carried smoothly from one taught pose to the next. The position along the curve should pass through the taught points without overshooting or looping between unevenly spaced ones. The orientation should turn the shorter way between poses by default, with a way to ask for the other way round. This matters because jumps or wrap-arounds in tool angle show up directly in the bead and can upset the robot.

The API class has vector helpers and a matrix multiplication routine, but nothing measures the distance between two taught poses. Nothing blends two orientations either. The new spline weave needs both. It builds centripetal Catmull-Rom knots from the square root of chord lengths between control points. Those control points are three-element positions, but the taught poses themselves are six-element x, y, z, rx, ry, rz. So I want a distance that looks only at indices 0 to 2 and ignores anything past them, which lets either kind of array be passed in. I also want a matrix addition next to MatMultiplication. It works element by element and sizes its result from the first argument, so it assumes both inputs have the same shape.

For orientation, blending rx, ry, rz linearly is the obvious thing the existing Euler-based code suggests, but it breaks near ±180° wrap and gimbal lock. So I blend unit quaternions built in the Rz·Ry·Rx convention with SlerpInterp. Because q and −q are the same rotation, the sign of the dot product decides the direction. I negate b when the dot is negative, which gives the short way, and the flip flag inverts that choice. I clamp the signed dot to [−1, 1] before Acos so rounding can't produce NaN. When sin θ falls below 1e-9, I return a copy of a. That covers identical ends, and also the degenerate case where flip asks for the long way between identical rotations. dt is kept in the signature for the caller's sampling, but the blend needs only t.

Tests should pin down a few things. At t = 0 the blend returns a. At t = 1 it returns b, or −b when the sign was flipped, which is the same rotation. A 90° turn should reach its 45° rotation at the midpoint, and with flip set the path should go the long way. The distance should be unaffected by changing the angle components.